After a player opens the general rankings, visits another player from a ranking row, goes back to the park and then opens the beauty contest, the contest's ranking screen comes up wrong. It should show its own title and the player's own ticket count, just as it does on a fresh open, and it should not raise an exception. At present the still-loaded general rankings screen gets in the way.

CPhbUI keeps one instance, `i`. OpenBeautyPHB and OpenBeautyParkPHB set m_nCurType and then build the UI only when `i == null`. If the player opens the ordinary rankings and visits someone from a row, that instance probably stays loaded and hidden rather than being destroyed. A later beauty ranking open then reuses a panel that was built for the general rankings and has none of the contest parts. The clearest sign is m_pMyOrderText, which the contest build probably sets and which is null on the general one. I plan to check that field at the top of both beauty open methods and call Close() when it is null, so the existing `i == null` branch rebuilds the panel with the contest layout. I prefer this over patching the old instance in place, because the contest screen needs its own widgets. An instance that was already built for the contest is still reused as before.

The test needs the whole path. It goes Park, then the charts, then the coins tab, then a visit from a row, then back to the park, then the contest, then its charts button (picCharts(Clone)), and finally it dumps Global/CPhbUI. It should check that the last phb/1 request has t equal to 16, that the dump has BeautyPHBConst.TITLE and MY_TICKET followed by the mphb value 94, and that the output has no EXCEPTION.